After losing a fight and restarting from a checkpoint, the hero respawns but is still treated as being in combat. The hero should come back out of combat, exactly as after a won fight. Otherwise play after respawning behaves as if the fight were still going on.

RestartGameFromCheckpoint currently restores the respawn health with Hero.RestoreHealthAfterDeath and then calls Hero.RespawnPlayer. Nothing in it touches PlayerStatus, so whatever combat status was active when the hero died is probably still set after the teleport. A won fight leaves combat through CommonEnemyFunctions, which presumably sets the status back to Idle. The lost-fight path should do the same, so I'm setting PlayerStatus.GetInstance() to StatusEnum.Idle here. I'm not adding a separate reset routine, because the win path already treats Idle as the out-of-combat state.

I set the status before RespawnPlayer and the movement lookup, so anything they do already sees a non-combat hero. I still need to check whether the status is read during respawn. I'm also updating the summary comment to describe the new step. A test should lose a fight, restart from the checkpoint, and assert that the status is Idle and the health equals the respawn health.